The card-list queries for amval asset cards and guarantee cards return a limited set of rows when they should return the full set. The row-number condition added after the derived table cuts the results down, so callers that rely on RowNumberCurrentCode to find the current record's position do not get every row. Both queries should return all matching rows.

Right now both builders wrap an inner query as tblKol. The first wraps ReturnQueryLoadListCartShow(filter) and the second wraps ReturnSP_LoadListCartGarantiNoTblKol(amFil). Each selects RowNumberCurrentCode, either as a conditional on ROWNumber or as Convert(bigint, 0). Each then adds a row-number condition right after the alias: ReturnQueryShartRowNumberShowList(filter) for the cart list and ReturnQueryShartRowNumber(amFil) for the guarantee list. Those helpers probably add a WHERE on ROWNumber, which keeps only part of the rows. For these two lists the caller needs the whole set together with the current code's row number, so that condition is unwanted here.

The fix is to drop the condition from these two builders. I am not changing the helpers, because other queries may still call them. Whether anything else uses them still needs a check. The outer queries end right after the alias, so whatever SQL the caller appends has to work without a preceding WHERE. A test should confirm that a filter asking for a specific page or row range now returns every row, and that RowNumberCurrentCode still gives the correct position.